The editor's check on import (DovozDU) declarations never recognizes HS commodity codes. Valid six-digit codes such as 847130 fail the code-list lookup under ZBOZKOD, so users see false errors. Codes that are in the client's HS list should pass. Codes that are not in it, such as 999999, should still be flagged. A test should hold this behaviour in place.

In the code-list lookup in the validations, the codelist name is lower-cased and the method looks for a table named "cs_" plus that name, or failing that the bare name. If no table matches, it returns false. For the ZBOZKOD rule it therefore looks for cs_zbozkod or zbozkod. The client keeps six-digit HS item codes in cs_HS6, so the lookup probably never finds a table and every commodity code fails. I could rename the rule, or have the client load a table under the ZBOZKOD name. Mapping ZBOZKOD to HS6 just before the table lookup is narrower. It leaves the rule name and any other codelists as they are, and the lower-casing still yields cs_hs6. I should still check how the table names are actually cased in the loaded DataSet.

The test builds the FormDovozDU editor and disposes it, which probably loads the codelists. It then validates a DovozDU with two items, 847130 and 999999. It asserts that exactly one ZBOZKOD error remains and that its AttemptedValue is 999999. That covers both directions: a real HS code passes and an unknown one is still reported.